When a player's saved record from the server holds an abridged soul value such as "1.5B", loading it misreads the number on devices whose locale uses a comma as the decimal mark. On those devices the player gets the wrong soul count. The value should load the same on every locale.

BigIntStringfier turns an abridged string back into a big number. It splits it into a front number part and a letter suffix, then calls float.Parse on the front part with no culture. That parse follows CultureInfo.CurrentCulture. The saved text always uses a dot, so under a locale like de-DE "1.5" is probably read with the dot as a group separator rather than a decimal point, and the result comes out far off. The fix is to parse with CultureInfo.InvariantCulture, since the format is fixed by the save data and not by the user. Switching the app's culture globally would hide the bug and could affect display text, so I won't do that.

In the MetaJobTests case that loads the server record, I'll store soul as "1.5B" and switch CurrentCulture to de-DE around the Get_Item press and the run. The culture gets restored in a finally block so other tests aren't affected. Then I'll assert that gm.soul becomes "1500000".